In the FontSize dialog fragment, the field that holds the dismiss listener is named `_mIReminderAdded`. That name has nothing to do with what the field does. It makes the code harder to read and suggests the class was copied from reminder code. Rename it to describe its role as the listener notified on dismissal.

FontSize keeps an IDialogDismiss in a private field named `_mIReminderAdded`. SetListener assigns that field. After the save handler applies the preference editor, it calls OnDismisClick on the field, which lets the caller reapply the font size, and then calls Dismiss. The field has nothing to do with reminders, so the name misleads anyone reading the save path. I'll rename it `_dismissListener`, which matches the interface type and what the field is for. The field is private, so the only references to update are the assignment in SetListener and the call in the save handler.

This is a pure rename, so behaviour should not change. The listener is still dereferenced without a null check, exactly as before. I'm not addressing that here, though it probably deserves a look on its own. The interface method keeps its existing spelling, OnDismisClick, because renaming it would ripple into every implementer. No new test is required. Existing checks that the listener fires on save should keep passing.